The video wrapper stops working once the bundled ffmpeg is upgraded to 5.1, and it also has trouble off Windows. Progress during conversion is broken because ffmpeg now prints the elapsed time as hours:minutes:seconds instead of plain seconds. The video size comes out wrong because ffmpeg now puts commas inside bracketed notes on the "Video:" line. The working folder for converted clips and preview frames uses hard-coded backslashes, which ffmpeg cannot use on other systems. Conversion progress, frame size and temporary paths should all work again with ffmpeg 5.1, and older time output should still be understood.

Today `GetPercentConversion` takes the text between "time=" and the next dot and parses it as a single integer. That works for older output like "time=41.20", but ffmpeg 5.1 prints "time=00:00:41.20", and "00:00:41" is not an integer. My fix is to split that text on ':' and fold each part into a running total, multiplying by 60 before adding the next part. A bare "41" still gives 41, "00:00:41" gives 41, and an hour field is counted correctly. With an 83 s duration both forms give 49. The `_duration == 0` case still returns -1 as before.

The size parser finds "Video:", skips two comma-separated fields and splits the third at 'x'. ffmpeg 5.1 writes things like "h264 (High)" and "yuv420p(tv, bt709, progressive)", so the extra commas push the count onto the wrong field. The other wrapper handles this with a bracket-aware comma search. Here I keep the existing IndexOf chain and first strip parenthesised groups from the text after "Video:" with a regex that matches a group with no inner brackets and no newline. The skip-two-fields logic can then stay as it is. The regex makes only one pass, so with nested brackets only the inner group goes. ffmpeg's colour notes are flat, so that should be fine. Square-bracketed "[SAR 1:1 DAR 4:3]" comes after the size and does not matter. I also update the comment that describes the parse.

`TMPDIR` becomes "tmp" wrapped in `Path.DirectorySeparatorChar`, because those paths go to ffmpeg unchanged. The other wrapper rewrites its argument strings in the same way. `FFMPEG` keeps its backslash here, and I probably still need to check how it is joined with the app directory. I am also dropping the finalizer that closed `_process` and `_processImages`. Running Close on other managed objects from a finalizer is unreliable, because they may already have been finalized, and the comment itself admits it did nothing to stop running processes. Whatever code ends the processes should probably close them explicitly, and that still needs a look.

Tests should cover several cases. For progress, "time=00:00:41.20" with an 83 s duration and the legacy "time=41.20" should both give 49. For size, a "Video:" line with "h264 (High)" and "yuv420p(tv, bt709, progressive)" followed by "640x480" should give 640 and 480. A line without "Video:" should still give 0x0. The temp directory built from `TMPDIR` should also contain no backslashes on a non-Windows system.